The toolbar's New button in the patient details creates the patient in a category worked out from the details' own notion of the current category. That can differ from the category the user has just chosen in the main window's tree. The new patient should land in the chosen category, including sub-categories.

A second problem: the search suggestion list can sit over the search strip when the toolbar above pushes the strip down. The list should appear below the strip.

Today uiToolbar_ButtonClick handles uiTbNew by calling NewPatient with CategoryHelper.GetCategoryForNewPatient(_currentCategory). Here _currentCategory is whatever the details control last loaded. If the user shows a patient in Praxis and then selects a sub-category such as Junioren in the tree, the toolbar still uses the old category. The main window already has a newPatient path that the Datei menu uses, and that path reads the tree's selection. So rather than teach the details control about the tree, I raise a NewPatientEvent and let the main window wire it to newPatient(). The toolbar and the menu then behave alike. Once the patient is saved it should be selected under its category, which probably needs the tree to open the category's ancestors before reloading. A test should check the GRUPPE_ID, the selected node and that the grandparent is expanded.

For the suggestions, the box's Top is fixed, so I set it to toolStrip1.Bottom each time hits are shown, just before making it visible. The test then asserts that strip.Bottom is at or above suggestions.Top.